The wrapper's getAddr method, which hands native code an address holding the marshaled contents of its helper structure, does not reliably give native code a proper unmanaged block. It works by pinning the managed helper and writing over it. getAddr should instead return a stable native block sized to the helper's marshaled layout, reused across calls and refreshed on each call, so interop callers get a well-formed pointer.

Right now getAddr, on its first call, pins _helper_struct with a pinned GCHandle and takes AddrOfPinnedObject as the address. Every call then runs Marshal.StructureToPtr into that address. This has two problems. The helper is probably a value type, so GCHandle.Alloc pins a boxed copy rather than the field itself. More importantly, StructureToPtr writes the marshaled layout over the memory of a managed object. That is only correct when the managed and unmanaged layouts match exactly. Pinning also throws for types with non-blittable fields.

The fix is to allocate unmanaged memory with Marshal.AllocHGlobal, sized by Marshal.SizeOf of NMITEMACTIVATEHelper, and keep the existing lazy check on _addr_of_struct_fld. The re-marshal on every call stays, so the note about calling getUrtStruct first still holds. As before, the memory is never freed while the wrapper lives, and the comments need to say that. After this, _gc_handle_fld is no longer assigned here. Any other code that reads or frees it, such as a finalizer or getUrtStruct, still needs a look. A test should check that repeated calls return the same non-zero address and that reading it back with PtrToStructure gives the helper's current field values.